Right now anyone who is logged in can return or cancel a rental. That includes the DVD's owner, and neither action checks who the rental belongs to. Only the user who took the rental should be able to return the film and rate it. Only the user who asked for the rental should be able to cancel that request.

Today `Devolve` builds a TB_DVD and recomputes its NU_NOTA from the submitted note without checking whether the caller has anything to do with `coLocacao`. `Cancelar` news up a LocacaoBLL and calls `Cancelar(id, coLocacao)` the same way. So the owner, or any other member, can return or cancel someone else's rental. I'll load the rental with `LocacaoBLL.Listar(coLocacao)` and compare its CO_USUARIO with `UsuarioAtual()`. On a mismatch I'll throw an exception with a Portuguese message, so the existing catch handles it the same way as other failures. In Devolve the check goes at the top of the try block, before the DVD update; in Cancelar it goes right before the cancel call. That way nothing gets written.

I should check what the catch blocks return, because the tests only look at state and not at the result. One test should have the owner call Devolve and assert that the DVD still has FL_LOCADO set. Another should have the owner call Cancelar and assert the rental is still Solicitado. After that, the member's own calls should still succeed.